The token-refresh check in the manager login controller has some leftover noise. It calls ToUniversalTime on DateTime.UtcNow, which is redundant, and it applies a null-forgiving operator to user.Manger after that value has already been null-checked. Tidy both so the check reads plainly and nothing about the auto-logout behaviour changes.

Right now the refresh endpoint refuses the stored token with BadRequest("Login.AutoLogout") when the token is missing, has no Manger, or its ExpiresUtc is before DateTime.UtcNow.ToUniversalTime(). UtcNow already has Kind Utc, and ToUniversalTime on a Utc value hands back the same instant, so the call adds nothing and only makes the reader stop and wonder. Further down, IsAuthenticated gets user.Manger!, but the earlier guard has already returned when Manger is null, so the compiler's flow analysis should see it as non-null without the operator. I'm dropping both. This is part of a wider cleanup where the other controllers are losing needless casts and stray locals.

The comparison stays a strict less-than against the current UTC time, and both failure paths still return the same "Login.AutoLogout" text, so clients see no difference. A test should pin that down: a token whose ExpiresUtc is in the past gets the logout text, a valid token with a Manger gets Ok with the access token, and a token with a null Manger still gets the logout text.